The triangular-matrix FormatMatrix methods call the default-valued local, printed for unstored zero entries, by different unclear names: temp, d, val. A reader cannot tell it means zero without a comment. Give it a clear, consistent name across these classes.

In this FloatComplex triangular matrix, FormatMatrix builds its string with a StringBuilder. For every position below the diagonal (i > j) it appends a default(FloatComplex) held in a local named temp. It uses ToString(formatString) when useFormatString is set and plain ToString() otherwise. The name temp hides that this value is the implicit zero of the unstored half. Only the comment above the declaration explains it. The sibling classes do the same thing under the names d and val.

I am renaming the local to zero here and in the DoubleComplex upper and lower triangular variants, so all three read the same way. This is a pure rename. The i > j and j > i conditions, the formatting branches and the DataIndex lookups stay as they are, so the output should not change. I keep default(...) rather than switching to some named zero constant, because that would be a different change. Existing ToString tests should still pass unchanged. At most, a test can confirm that the below-diagonal entries print as the formatted zero.